When a dated program line is opened for editing, the date picker does not reliably show the stored date. The edit form reads the date back from the tree cell's "dd-MM-yy" text using whatever the current culture expects. So on some machines the day and month can swap, or the text cannot be read at all. Editing a dated entry should always show exactly the date that was saved, whatever the regional settings. The UI test should cover this so that it cannot come back.

In the edit path, when the program entry's Day is non-zero, the date cell text (column 5) goes to Convert.ToDateTime, and the result is put into dtpDatum. The existing comment already admits this relies on the current culture reading "dd-MM-yy". That text comes from VulDatum in that fixed form. A culture that expects month first, or a different separator, will misread it or throw. The fix is to parse with that exact pattern and the invariant culture, using ParseExact with "dd-MM-yy". I prefer this to changing the thread culture or re-deriving the date from the raw ProgVars bytes. It keeps the existing round-trip through the cell and matches the format the writer uses. I'll update the comment to say so.

The test currently saves 24 December 2026. That date can't tell day from month, because 24 isn't a valid month, so a month-first parse would fail outright rather than swap silently. I'm switching it to 5 March 2026, where a day/month swap gives a valid but wrong date. After both entries are saved, the test will double-click the dated node under the second group and assert that dtpDatum's date equals 5 March 2026. The stored-frame expectation has to follow the new date: the day, month and year bytes become 5 3 26 instead of 24 12 26, and the rest of that line stays as it is.

One open point is the two-digit year. ParseExact with "yy" maps "26" through the invariant calendar's two-digit year window, so it becomes 2026. Dates far outside the current century would be a concern, but this device's date format only stores two digits anyway.